Two faults on the temperature chart. Temperature readings marked as normal are never joined by a connecting line: two Normal points in the same series stay as isolated symbols, while None points join as expected. Converting a click or drag position back to a temperature also gives a value one degree too high. A point plotted at 37.0 reads back as about 38.1, because the conversion uses a different base from the one used to plot. Normal readings should link like ordinary ones, and position-to-value conversion should round-trip with the plotted scale.

The routine that finds the earlier point for a temperature line only joins in two cases. The current point's SymbolHeatType must be None, Up or CheckedTT. Then, walking backwards, the earlier point must be None, or the current point must be CheckedTT. HeatType.Normal appears in neither condition, so a Normal point never gets a line to its predecessor and is never chosen as a predecessor. I will add Normal to both checks so it behaves like None. I am not changing Up, Down, GOUP or the Checked variants. Their special linking rules are deliberate, and I have not worked through what Down or NormalDown should connect to, so I will leave those alone.

ConvertHeightToValue hard-codes 35 as the temperature base. The plotting in AddListPoint works from BaseAnimalHeat, which is 34. At 0.2 per row, y = 392 is 15.0 rows from the bottom, so a reading of 37.0 is centred there. The converter turns that same y back into 35 + 3 + 0.1 = 38.1. I will use BaseAnimalHeat in both branches so there is a single source for the base. Any later change to the base then moves plotting and conversion together, which is better than swapping one literal for another. The half-step rule stays as it is: a row fraction below 0.1 or above 0.9 still adds 0.1, so y = 392 now yields 37.1. The pulse branch is untouched. The explanatory comment needs its base and worked example corrected.

Tests should pin down several things. Two Normal temperature readings on different slots of one series should be joined, and pulse readings in the same chart should still link as before. ConvertHeightToValue(0, 392) should return 37.1, not 38.1. It would also be worth checking the round trip: a plotted point's centre should convert back to within half a step of its value. Other callers that relied on the old 35 base probably need a look.